The code that parses custom variables and custom functions uses the throwaway names `tmpStr1` and `tmpStr2` for the variable's name and its expression text. In the function branch, `tmpStr2` also holds each semicolon-separated statement in turn. Anyone reading or changing this parsing has to work out what each string holds at each step. I want these locals renamed so their purpose is obvious: one for the variable name and one for the expression. Behaviour must not change. Parsing results, skipped empty entries and the exceptions thrown on parse errors should all stay exactly as they are.

Both blocks follow the same pattern. They take a `ConstomVar` from `m_AddConstomVarS.m_vcConstomVar[j]` and build two strings from its fixed-size char arrays, `m_vcchName` and `m_vcchExpStr`. Then they pass an expression string by ref to `ReversePolish.ExplainVarToList`. In the variable branch the name is trimmed of trailing NULs. The expression is also trimmed, skipped if empty, and then joined as "name=expr" before parsing. In the function branch the expression is split on ";" with empty entries removed. Each piece is NUL-trimmed, skipped if empty, and parsed on its own. A false return throws an `Exception` carrying `strError`.

The only problem is readability. `tmpStr1` and `tmpStr2` say nothing about their contents, and `tmpStr2` changes meaning partway through. First it holds the raw expression, then the trimmed expression, then the combined "name=expr" text. In the function branch it holds each statement in turn. I'll rename `tmpStr1` to `strVarName` and `tmpStr2` to `strExpr`. That matches the `strError` style already used next to them and the existing comments about name buffers and expressions.

I considered adding a separate local for the combined "name=expr" string and another for each function statement. That would make each string's role even clearer. But it would also change which variable is passed by ref into `ExplainVarToList`. It is unclear whether that method rewrites its string argument and whether anything later reads it. A pure rename keeps the same variable flowing through the same steps, so it cannot change behaviour. I'm also leaving `tmpTabArr` alone; it is only used by the split and the loop over its pieces.

The rename has to be applied everywhere these locals appear in both blocks, including the ref argument and the assignments in the loop. Nothing else should change. The variable branch still trims the name, the function branch still does not, and in the function branch the name string is still built but never used afterwards. Each block declares its own locals, so there is no chance of a clash or shadowing. Since no other file changes, I should confirm that no other method or generated code refers to these names. As plain locals they probably don't.

No new test is strictly needed, because compiled behaviour is the same. The existing coverage for loading custom variables and functions should still pass. A variable whose expression buffer is all NULs should still be skipped. A variable should still be parsed as "name=expr" with the padded name trimmed. A multi-statement function body should parse each non-empty statement. A malformed expression should still throw with the parser's error text. If there is no such test yet, adding one with a valid variable, an empty variable, a two-statement function and a bad expression would pin this down.